Lookups against the item class table do not open a proper picker today. They fall through to the generic table lookup. Users picking an item class should get the item class list form, with the current key preselected and the subtype respected (subtype 1 lists only the general classes), and should get back the chosen class.

The lookup dispatcher switches on the table name and routes known tables such as "Tender" to dedicated methods. Anything unmatched goes to CTX.Manager.LookupTable with an empty int array. "ItemClass" has no case, so it gets the generic path. That path knows nothing about frmItemClassList, its Prepare(subtype) filtering, or positioning on the current key. I'll add an "ItemClass" case and an ItemClass(rule, subtype, key) method in its own region, next to the item lookups. It follows the same shape as the other dedicated lookups so behaviour stays consistent.

The method creates the form through FormFactory.CreateLookup using FORM_ID + subtype. That way each subtype probably gets its own form identity. It returns null if creation fails. It calls Prepare(subtype) before Open so the filter applies, then FindByKey(key). It returns GetSelected<borItemClassBase>() only on DialogResult.OK, and null on cancel or if Open fails. A test should pin down several things: that "ItemClass" no longer reaches LookupTable, that subtype 1 shows only general classes, that the key is preselected, and that a cancel returns null.